The calculator core is hard to read and maintain. In the while and if block parsers, the integer holding the index of '{' is called Source and the one holding the index of the last '}' is called Operator, so the names do not describe what they hold. Several methods also keep locals that are never used, are used once, or have a misspelled name. I want the file cleaned up so names say what they mean and no dead locals are left, with every result and error code staying exactly as it is now.

The two block parsers, one for while statements reporting 003/xxx errors and one for if statements reporting 004/xxx, both find '{' and keep its index in an int called Source. They then find the last '}' in the text from that point, keep that offset in an int called Operator, and add Source to it to get an absolute index. Someone reading "Operator != s.Length-1" would think it is about an arithmetic operator, when it checks that the closing brace is the last character. I plan to rename them BeginningOfBlockBracket and EndOfBlockBracket, which sit naturally beside the existing EndOfArgumentBracket and BeginningOfArgumentBracket. Using the same names in both parsers also keeps them easy to compare.

The other problems are small and spread across the file. In variable replacement the local AbsoulteVariableValueToken is misspelled and is declared and assigned separately. I am renaming it VariableValue and merging the two steps. The number branch of CalculateExpression builds a NumberFormatInfo called Provider that is never passed anywhere, then stores the double in d only to call ToString on it. Calculate passes an empty OperatorCheck string to RemoveUnwanted, and ChooseInputType does the same with AlphabetPermitted. Passing "" directly says this more plainly. The delete-command parser copies IndexOf(')') into Length and then into ClosedParantheses. The divide-by-zero path builds a throwaway string s, the parentheses pass keeps Calculate's result in j, and the statement splitter keeps FirstSign only to trim with it. All of these can be folded in.

One spot needs more care. The code computes ResultDif as 1 minus IndexOf('(') and then takes a substring of length LastIndexOf(')') + ResultDif. That is algebraically LastIndexOf(')') - IndexOf('(') + 1, which the comment above it already states. I will write that expression directly and shorten the comment. The result is the same as long as IndexOf('(') returns the same value in both calls, and nothing changes s between them.

Inlining Calculate(ParanthesesToken) into the concatenation could in principle change evaluation order. C# evaluates operands left to right, so the first Substring now runs before Calculate, where before it ran after. Substring has no side effects, and s is an immutable string that Calculate cannot modify, so the rebuilt string is identical. Calculate may still set CalculatorError, but the recursive CalculateExpression call sees that the same way it did before. I will not rename other oddities such as the "Parantheses" spelling or touch the error codes. That would spread well beyond this file's callers and is not part of this cleanup.

Nothing outside this file should need to change, since every edit is to locals or inline expressions and no signatures are touched. Because I am only changing expressions in place, I don't need a different approach, such as pulling the two duplicated block parsers into a shared helper. That would be a real restructuring with its own risk.

Tests should show that behaviour is unchanged. Dividing by zero should still report 001/003 with "left/right" as its detail. A variable whose value is in exponent form, such as 1E+22, should still be written out in full and not rescanned as a variable. The while and if parsers should still raise 003/004 and 004/004 when '}' is missing, and 003/005 and 004/005 when text follows the final brace. The return-value path should still extract exactly from the first '(' through the last ')' inclusive, including when '(' is not at index 0. A plain numeric input should still round-trip through Convert.ToDouble(...).ToString().